Three behaviours need fixing and covering in the web tests. A thumbnail request with useCache=0 can spoil the cached image, so the next cached request for the same id and size fails. A solved captcha keeps validating when the same answer is sent again; it should validate only once. And the standard theme's "search dishes in all categories" setting leaks into the iPhone theme's configuration script, which should keep its own default. Each of these shows users broken images, reusable captchas or the wrong search behaviour.

In the thumbnail handler, the image is disposed when `!useCache || !addedToCache` holds. But `addedToCache` is also true for an image taken from the cache. So a request that skips the cache, yet is probably handed the shared cached Image, disposes it and leaves a dead object for later requests. The condition should be just `!addedToCache`. Because requests for one key share that Image, and an Image must not be used from several threads at once, I also want the Save to the stream done under a lock on it. The test needs only the ordering. After the earlier requests, I send the 40x30 dish thumbnail with useCache=0, then ask for it with useCache=1 and check it still decodes at 40x30.

For the captcha, the existing test already checks that the right answer returns OK and writes exactly one PIZ_tabCaptcha row with the validation code. What it lacks is a second submit of the same answer with the same cookies. That should now be Unauthorized, so a solved challenge is spent. I still need to check how the validator marks or clears the solved state so the second call fails.

For the configuration script, the standard theme's `searchForDishesInAllCategories` is saved as true. The iPhone script must still show `showVariationsFilter` true and `searchForDishesInAllCategories` false. That means the flag belongs to each theme, not to a global value, and I need to look at how the settings are read per theme. I fetch the iPhone script once and assert both values against it.